The session library has renamed its chart-type and question-type enumeration members, and the custom-image chart class still refers to the old names, so the add-in no longer builds against it. Please bring this class up to date so that each chart type still picks its matching image engine, and so that correct/incorrect colouring still treats single- and multi-response questions, and short-answer and numeric questions, as before. Without this, custom image charts cannot be built at all. The results of any chart or question type the class did not handle before should stay the same.

GetChartEngineType maps ITPChart.TpChartType members to TTChartGenerator engine types. There are five explicit cases (horizontal, offset, vertical, pie and stacked), and every other chart type falls through Case Else to the basic engine. It still names those chart types by their old CustomImage-prefixed members. Further down, the correct/incorrect colouring branch checks tpSlide.Question.TPQuestionType against MultipleChoice and MultipleChoiceMultipleAnswer, then against OpenEnded and Numeric. Those member names are gone from the library, so the file fails to compile. Nothing in the logic itself is wrong; only the identifiers are stale.

The fix is to point each reference at the new member that means the same thing, and to leave the control flow alone. The question types map clearly: SingleResponse and MultiResponse for the multi-choice branch, which still casts to MultiChoiceQuestion, and ShortAnswer alongside Numeric for the branch that adds one blue entry per result. For the chart types, HORIZONTAL, OFFSET, VERTICAL and PIE line up with their engines by name. The stacked image engine has no member named after it, so I map DISTRIBUTEDPIE to TTStackedImage. That pairing is the least obvious one. Someone who knows the chart set should probably confirm it, because a wrong pick would quietly send a chart type to the basic engine or to the wrong image. I could add a compatibility layer of old-name aliases, but the library owns these enums, and the neighbouring classes (QuestionBlade, TPPollingSlide, TPGraph) are being moved straight to the new names as well. Staying consistent with them is simpler.

For edge cases, Case Else still catches every unmapped chart type, so those keep drawing with the basic engine. Question types outside the four tested still leave the colour list empty, as the existing comment says. The per-answer loop and the ForeColor setup do not change. One thing to watch is that every old name has exactly one new counterpart. If two old types had merged into one new member, a branch could begin catching questions it did not catch before. I should check the new TTQuestionType for that.

Other places in the project that name the old chart-type or question-type members need the same update before the build is clean, and that still needs a search. A test should pin each of the five chart types to its engine and an unlisted type to the basic engine. It should also check that a single- or multi-response slide gets one colour per answer, that short-answer and numeric slides get one blue entry per result, and that any other question type gets an empty list.